The parent text object's accessor for its text-input box is called `G()`, and that name says nothing about what it returns. This makes the text-commit and done-check code hard to read. Callers should use a descriptive name, matching the clearer names now used elsewhere in the project.

Right now this class goes through `m_parentTextObject.G()` to reach the `TextInBox`. It does this in two places. One is the done check, which reads `t.u()` when the box is non-null. The other is the commit path, which pulls `w().Text`, pushes it back through a `Text` cast with `b(sz)`, and then calls `t(sz)`. The `G()` name doesn't say any of this, so I'm renaming the accessor to `GetTextInput()` at the definition and updating every caller. Other files are getting the same kind of renames, for example `D()` to `GetPreviewSettings()` and `hes` to `componentNumbering`.

This is a pure rename. The null checks, the cast and the call order all stay exactly as they are. I'm not caching the result in a local in the commit path, because that would be a behaviour-neutral refactor beyond the scope of this change. The accessor's definition probably lives in the parent text object's class, and other callers there still need a look so the build stays clean. A test only needs to confirm that committing text still updates the box and that the done check is unchanged.